Several reader tests seed accounting entries (PartidaContabil) that point to no real accounting lancamento. Some leave IdLancamento unset and others hard-code it to 1. The fixtures therefore depend on whatever rows happen to exist in the database. Each test should seed its own lancamento header and attach its entries to it, so the data is self-contained and holds together.

In the OZ adiantamentos test, the local `partida` helper seeds PartidaContabil rows with IdEmpresa, IdClienteFornecedor, IdContaContabil, date, natureza and valor. It never sets IdLancamento. Sibling tests in the other reader suites pass IdLancamento = 1 or also leave it out. Either way the entry does not reliably reference a LancamentoContabilEntity the test created. That probably breaks once the database enforces the relationship, or once a reader joins partidas to their lancamento, for example on DataEHoraAtualizacao or the header's empresa.

The fix is to seed one LancamentoContabilEntity per test and use its Id as IdLancamento. Here that means IdEmpresa 1 to match the partidas, and DataReferencia and DataEHoraAtualizacao set to 2024-06-01. I could give every partida its own header, as the Fluxo helper does, but in this test all partidas share one empresa and one month, so one header is enough and keeps the seeding short. The header's date is the earliest partida day, so it sits inside the period the test uses. The assertions on sums of credits minus debits should not change. The tests should still pin down those same totals, now with entries that are properly linked.